When incoming mail is checked against content rules using only its headers, a rule that needs the whole message stops the scan. Every rule listed after it is never checked in that pass, even rules that only look at the subject. Header-only rules should still catch mail no matter where they sit in the rule list.

In the header-only pass, the rule loop checks `oRule.PWorksOnMsgHeadersOnly`. When that is false, it hits a `break`, and the whole scan for that message ends there. So a body rule such as a KW_HTML keyword placed ahead of a subject rule silently disables the subject rule in this pass. Rule order decides what can fire, which users won't expect. The fix is to `continue` past that rule instead. A rule that needs more than the headers is left for the full-message pass, and later header-only rules are still evaluated. I'm not reordering rules or asking users to put header rules first, because that just moves the pitfall onto whoever edits the list. I should probably check that the full-message pass still runs the skipped rule, so nothing is lost by skipping it here.

For the test, I'll extend ContentRuleInterceptsAndNotifies. A Body rule with KW_HTML "casino" goes ahead of the Lotto subject rule. The test then pins down that the "win the lotto" message is still intercepted and that anna gets the notice with the headers, while "lunch" passes through untouched.